On the S04F_HoaDonBan03 bill screen, a promotion can return a fixed discount amount (STCK true) instead of a percentage. In that case the amount is filled in, but the bill is recalculated as if a percentage were entered. The fixed amount should be applied as the discount actually taken off the bill.

After the promotion procedure returns exactly one row, the code branches on STCK. When STCK is False it fills txtCK and clears chkSTTien. When STCK is True it fills txtTienCK and checks chkSTTien. Both branches then call txtDiscount_Leave directly. That is the handler for the percent box, so in the amount branch the recalculation probably starts from whatever txtCK holds, and the fixed TienCK the promotion just set is overwritten or ignored.

The fix is to call txtDiscAmount_Leave in the STCK True branch. That is the handler the amount box would fire on its own, so the promotion result goes through the same path as a user typing an amount. I leave the percent branch unchanged and reword the comment to say the matching handler runs. A test should apply a promotion with STCK True and check that TienCK stays at the returned value. It should also check that the bill total reflects that amount and is not a recomputed percentage.